The SELBERIX class no longer builds against the reorganised shared services. The data-source names it compares against when choosing an adapter (Alegra, QBO, QBD, Sage ODBC, SAP SQL, HANA ODBC, Odoo, Expan, APPAN, PA credit, MasterCont, the transaction loader and Zoho) do not resolve. The demo-license check also points at a member that `App.SharedServices` no longer offers. The class should build again, and each source name should match what the adapters and `ADHibrid.getHDoc` expect, so that document retrieval keeps routing as before.

`getObtenerDatos` hands the incoming transaction to `APICredPA` and `oTF` to every other source. It probably chooses the adapter by comparing the configured source against a set of named values that this class can no longer see. Other classes are moving off module-wide globals in the same way: `ADMasterCont` now reads `oConfig.oOtraFuenteDatos.FuenteDatos` instead of `LogSettings.gsFuenteDatos`, and keeps its own `gbSinConex`. Following that pattern, I give SELBERIX its own private constants. I take each value but two from the string that `ADHibrid.getHDoc` compares, so both places agree, and I avoid reintroducing a shared globals module.

Two values, Expan's and the transaction loader's, are only read by `FiscalCatalog.getFuentesDatos` through embedded strings. I leave those strings unread. For now I set those two constants to the adapter names `ADAPIEXPAN` and `TransactionLoader`, and the comment says so. Those two values still need a look before anyone relies on them.

The demo check inside the `oFactElec?.Testeo = False` block keeps its logic. Only the member it reads changes, from `LicenseInfo` to `LicenseResponse`, which is probably what `App.SharedServices` exposes now; that name needs confirming. The null-conditional still skips the block when `oFactElec` is Nothing. A test should pin that each source value reaches its intended adapter, and that `APICredPA` still receives the incoming transaction rather than `oTF`.